Several GUI test classes check that the laser web page button opens the laser's address, and each one does it by hand. Each builds its own fake "browser" script in a temp folder, puts it on PATH, clicks, waits, and then restores PATH and deletes the folder. The copies already differ in small ways, and each test asserts on a path that includes its temp folder. I want one shared, tidy way to ask "which address was opened", so these tests read simply as "clicking opens http://127.0.0.1".

In this test, after switching the link to XmlUpgraded and connecting, I create a temp folder holding an "http:" subfolder and an executable script named 127.0.0.1. I chmod it and prepend the folder to PATH. Mono's Process.Start of a URL then finds the script first, and the script writes its $0 to a file. I pump until that file is non-empty, assert it equals bin + "/http://127.0.0.1", and restore PATH in a finally. The HyperNx and AviaNext tests carry near-identical copies. Theirs differ in two ways: they only wait for File.Exists, not for non-empty content, and they call chmod with UseShellExecute false. That drift is the reason to pull the fixture into one place.

I'll make a small IDisposable helper. Its constructor sets up the folder, script and PATH. An Address() method pumps until the file exists and is non-empty, then strips the folder prefix, so callers compare against plain "http://127.0.0.1". Dispose puts PATH back and deletes the folder. A using block replaces the try/finally, so cleanup still happens when the assertion fails. I'll keep the stricter non-empty wait, because the script may create the file before it has finished writing to it.

Here the System.Diagnostics and System.IO usings go away, since nothing else in this file appears to need them; the compiler will tell me if I'm wrong. The assertion should pin down the exact opened address without the temp folder in it. The helper still assumes a Unix shell and Mono's PATH lookup, as the old code did.